Copying guardians (responsáveis) from one student to another through CriarResponsaveisAluno misbehaves when the guardian is not yet on the target student. Instead of getting its own new record, the source student's record is overwritten. Siblings should keep their own guardian records untouched.

In CriarResponsaveisAluno, each guardian in LstResp is checked against the target student. The branch that handles a guardian already on that student is meant to keep updating the registered record, and that behaviour should stay. In the else branch, for a guardian the student does not have, the code calls Save(r, UtilizadorLog) with r exactly as it arrived. It keeps its original Id and IdAluno, so Save probably treats it as an update of the source student's row. Nothing is created for IdAluno, and the sibling's guardian gets rewritten. The doc comment even says the Id is never cleared.

The fix belongs in that else branch. Before saving, I set r.IdAluno to the target and r.Id to 0, so Save inserts a new row. I would rather do that than add a separate insert path. One side effect is that this mutates the caller's object, which callers probably don't reuse, though that is worth a look. I also need to update the summary comment. The test should clone a guardian saved for student 3502 onto 3501. It then checks that 3502 still has exactly that one guardian with the same Nif, and that 3501's count goes up by one.